Switching the USB adapter from DLN to the other adapter, or the reverse, leaves the previous adapter open. Its connection stays live after it is replaced. Switching should release the old device first, so only one adapter holds the hardware at a time and re-selecting the same adapter works.

In the device selector, the "DLN" branch sets deviceflag to 0 and assigns a fresh MafDln to usb. The other branch sets deviceflag to 1 and assigns a fresh MelretixSt. Neither branch does anything with the object already in usb, so the old adapter is dropped without being closed. Its connection probably stays open until the object is collected, if it closes at all. The fix I want is to call usb.Close() on the current device, when there is one, before each branch assigns the new adapter. Closing inside each branch means the old device stays open when the name matches neither branch. Closing once above both branches would also close it for an unknown name, which I don't want to assume. I need a null check, because on the first call usb is null.

A test should set up DLN, check that the MafDln connection reports IsConnected, then switch to LANRITO and check that the old connection is no longer connected. The NONE case should still leave GetUsb returning null.